When the server list is migrated from the old registry format, favourites stored without any history entry are never moved. They stay behind in the old values and do not show up in the list. The old lists also get out of step when one of them has a blank slot in the middle, such as a server with no port. A later server then picks up the wrong port or time. Any saved favourites should migrate intact into the new structure, with each server keeping its own port and time. Afterwards the old values should be cleaned up.

Right now the migration calls LoadFromRegistryOld for the favourites list only when the history load returned true. If a user has old favourites but no old history, the favourites are never read. The resave through SaveToRegistryAndRemoveOthers and the cleanup of the old values are skipped as well. I want both loads to run every time, and the migration to happen if either one found anything. I store the history result in a local first, then put the favourite load on the left of the `||`. That way short-circuiting can never skip it.

The helper that reads the old colon- or tab-separated values calls RemoveAll on every empty element. Servers, ports and times are separate parallel arrays matched by index, so dropping an empty slot in the middle shifts every later entry onto the wrong server. The reason for that filtering was only the trailing empty piece, for example when the last of six servers has no port. So I trim empty items from the end only and leave the inner ones where they are. A kept empty slot has to be handled by the callers. In the time lookup I treat an empty stored time the same as a missing one and fall back to -i, so earlier positions still sort as newer. The port handling probably needs a look too, so that an empty port falls back to defaultPort rather than failing to parse.

A test should write only Analyzer favourites for servers and ports, with no history, then call ServerRegistryList.Load. It should check that both servers come back as favourites with their own ports, that subkeys exist under Client\Servers\Analyzer, and that no old values remain under Client. A further case with an empty middle port or time would pin down the alignment fix.